Every camera that asks for the firmware package triggers a fresh S3 download that overwrites the temp file, even when the same package was already fetched during this run. A later request for an already-downloaded package should get the existing file back without it being written again.

Today `DownloadFile` takes a per-key `AsyncLock`, so two simultaneous requests for one package are serialized, but each one still calls `GetObject` and writes the stream to the same temp path with append off. A camera initialized later in the same run therefore rewrites a file that another caller may still be using, and pays for the download again. Because keys carry the version, a key downloaded once in a run never needs fetching again. So I'll keep a static `ConcurrentDictionary` from the bucket/key id to the local path. I'll check it inside the lock and record the path only after a successful write. A failed download then leaves nothing cached and can be retried. The overwrite comment should now speak of an earlier run's file.

The existing test already covers two concurrent `GetFwPath` calls. I'll extend it: set the first path's last-write time to 2020-01-01, call `GetFwPath` again, and assert that the same path comes back and the timestamp is unchanged, which proves there was no rewrite.